The dynamic-column comparison in Ice has its own private equality routine, separate from the rules used when comparing typed columns. Its doc comment says it follows "the same rules as the typed comparison", but nothing keeps the two in step, so a change to one path can make the typed and dynamic comparisons disagree about whether two values are equal. Dynamic column values should be compared by exactly the same shared logic as typed values.

Right now both places that compare dynamic values, the loop that skips matching columns and the one that reads fromValue and toValue, call the private ValuesEqual. That helper maps DBNull to null, treats two nulls as equal and a null against a non-null as unequal, compares strings with StringComparer.CurrentCultureIgnoreCase, compares byte arrays by SequenceEqual, and otherwise falls back to left.Equals(right). It is a hand-copied duplicate of the typed rules, so the two can drift apart. Tuning the copy does not fix that; the lasting fix is to call the shared comparer. I plan to use BufferCompare.TwoObjectsEquals with StringComparer.CurrentCultureIgnoreCase passed in explicitly, then delete ValuesEqual and its comment.

I still need to check that TwoObjectsEquals really matches each rule the helper had: DBNull equal to null, null against a value unequal, case-insensitive culture string comparison through the comparer I pass, byte arrays compared by content, and plain Equals otherwise. The other files in this change probably adjust BufferCompare so it can take the comparer. Once the helper is gone, the System.Linq import may no longer be needed here, since SequenceEqual was probably its only use. Tests should cover both dynamic paths with DBNull against null, strings that differ only in case, and byte arrays that are equal by content but are different instances. Each should give the same result as the typed comparison.